Every screen script (LevelComplete, Loading, LevelFail, Controller and GameManager) has its own GuiTextureSizer helper, and in each one the parameter is named guitextureName. The name suggests a string identifier, but the argument is the GUITexture object itself. Rename the parameter everywhere so it reads clearly, and keep the sizing behaviour exactly as it is.

In LevelComplete, GuiTextureSizer takes a GUITexture plus a target width and height from the 1280x800 layout. It sets that texture's pixelInset to a Rect at the origin, scaled by Screen.width over buildTexPageWidth and Screen.height over buildTexPageHeight. The parameter is called guitextureName, which reads like a name or string key. Anyone reading a call site could wrongly think the method looks the texture up. I'm renaming it to texture, because that is what it holds. I'm not touching the body arithmetic or the signature types, so callers passing arguments by position keep working unchanged.

The same helper is copied into Loading, LevelFail, Controller and GameManager. I'm renaming it in all of them together so the copies stay identical. I could pull the copies into one shared utility, but that is a larger refactor and this job is only about clarity. I'll search the callers for any named-argument use of guitextureName, which would stop compiling. A quick check that pixelInset values are unchanged at a sample resolution is enough.